When a clamp and a clamp accessory are linked by adding each to the other's collection (clamp.ClampAccessories and accessory.Clamps) before saving, the link is stored twice. Reloading the accessory then lists the same clamp twice. A link set from both sides should be stored once, so catalogue data stays free of duplicate pairings.

The clamp–accessory relation is many-to-many. Clamp has a ClampAccessories collection and ClampAccessory has a Clamps collection. The fix is probably in the ActiveRecord mapping on the entity classes, not in this test file. When both sides are treated as owners of the join, NHibernate writes a join row for each side. Setting the link from both sides, which is the natural way to keep the object graph consistent, produces two rows. The right fix is probably to make one side the owner and mark the other as the inverse, so the join row is written only once. Deduplicating in the finder would hide the problem, not fix it. The exact attribute changes still need checking against the entity classes.

The test should cover the failing case. It creates an accessory, then a clamp in a TransactionScope, adds each to the other's collection and calls clamp.Create(). It then reloads the accessory by primary key in a fresh scope and asserts that Clamps.Count is exactly 1. For that assertion to hold, the accessory must also be saved through the clamp, which probably means a cascade on the owning side.